RelayCommand&lt;T&gt;, and DelegateCommand&lt;T&gt; built on it, accept an optional can-execute predicate that nothing needs. It adds an event, a raise method and a predicate cast that keep callers guessing. The wanted outcome is a plain, always-enabled generic command that only runs its action with the typed parameter. This keeps the command helpers small and predictable.

Today RelayCommand&lt;T&gt; stores an optional Func&lt;T, bool&gt; in _canExecute. CanExecute casts the parameter to T and calls that predicate. The class also exposes a real CanExecuteChanged event and RaiseCanExecuteChanged. DelegateCommand&lt;T&gt; forwards the same optional predicate to its base. The non-generic command above keeps its own RaiseCanExecuteChanged, so any caller that needs enable/disable behaviour still has that option. I want the generic type to mean "always enabled" and nothing more. I drop the predicate from both constructors, make CanExecute return true, and give CanExecuteChanged empty add/remove accessors. That way bindings can still subscribe without holding handlers, and the compiler stops warning about an event that is never raised.

Dropping the parameter breaks any call site that passes a canExecute argument or calls RaiseCanExecuteChanged on a RelayCommand&lt;T&gt; or DelegateCommand&lt;T&gt;. I still need to search the project for those uses, probably including part 014, and move them to the non-generic command or remove them. One side effect worth noting: CanExecute no longer casts its parameter, so a null or mismatched parameter can't throw there. Execute still casts to T. A test should check that CanExecute returns true for any parameter, null included. It should also check that Execute passes the typed value to the action, and that subscribing to and unsubscribing from CanExecuteChanged work without error.